A block-tracking component that gets destroyed while its blocks are still set keeps reacting to global block start/end signals. Localization's replacement overloads of Translate throw when the key is missing, when they should return null. Both need fixing and test coverage in the dialog tests.

The tracker only unsubscribes from BlockSignals.OnBlockStart and OnBlockEnd in the teardown path that runs when its blocks change. When the GameObject is destroyed with blocks still set, those static handlers stay attached. The tracker then keeps logging begin and end for a dead object. I'll unsubscribe in OnDestroy as well, because removing a delegate that was never attached does no harm. The test destroys t.gameObject, advances a frame, runs and releases block a again, and asserts the log still has exactly 7 entries. In Translate<T>, a missing key makes Translate(key) return null, and value.Contains then throws. I'll add a null guard in both the one-replacement and two-replacement overloads so they log the error and return null.

On the test side I want Translate("T/Missing", 5) and Translate("T/Missing", "a", "b") to be null. I also want TranslateNested with a missing inner key to give "Item: ", which pins that behaviour.